When the rich share screen opens and loads recent contacts, the first contact is silently added to the share's members. The user never picked that person. A contact should join the members only when the user selects it, and a share with no chosen member should be refused.

Right now, when arrMembers comes back, I set lstContacts.DataSource and DisplayMember. In WinForms, binding a ListBox to a data source selects the first item. That raises SelectedIndexChanged, and lstContacts_SelectedIndexChanged treats it as a user pick, so the first recent contact lands in lstMembers. Clearing lstMembers afterwards would be fragile, and the handler cannot easily tell a binding-driven change from a real click. So I detach the handler around the binding, set SelectedIndex to -1 so nothing is highlighted, and attach it again. A later user pick then raises the event normally, even if they choose index 0.

Setting DisplayMember can also raise the event, so the handler stays off until after the reset. The test needs an address book holding a contact from an earlier share. It should check that members stay empty after the contacts load. Pressing Share with no member should give the no-selection message. Setting SelectedIndex to 0 should add exactly that contact's email.